The CSS value parser throws on some malformed but realistic inputs when it should tolerate them. A declaration with no value, a colour string that is empty after trimming, and a path string with trailing whitespace all make it fail with an index error. Parsing should degrade gracefully. Incomplete declarations should be ignored, an empty colour should fall back to the caller's default, and trailing whitespace in path data should simply end parsing.

Three spots index into results without checking them. In the key/value loop, each token is split on the separator with RemoveEmptyEntries, and then pair[0] and pair[1] are read directly. A token with a key but nothing after the separator, or with no separator at all, yields fewer than two parts, and pair[1] throws. In the colour routine, the trimmed text is split and [0] is taken at once. If the text is empty or made only of separator characters, the array is empty and that throws too. In the path command loop, SkipWhitespace may move i to the end of the text, and text[i] is then read past the end.

The fixes are local guards, not a rewrite. A token with fewer than two parts is skipped, since there is no meaningful value to store. An empty split in the colour routine returns defaultValue, which is what ParseColor would fall back to anyway. I'd rather return early than pass an empty string on and rely on ParseColor's handling. In the command loop, I break after skipping whitespace if i has reached the length. I'll update the loop comment so it says incomplete tokens are skipped. Tests should cover three cases. A declaration like "a" or "a:" should be ignored while the other keys still parse. A colour input that is all separators should return the default. Path text ending in spaces should parse the commands before it without throwing.